The overrides of `HandleMessage` in the PostgreSQL protocol classes name the same parameters differently. In this file the third parameter is called `wantUnknown`. In a related override the second is called `readMessageLength`, while the third there is already `synchronous`. Readers who follow a message from the overrides into the base class have to translate names as they go. The names also hint at meanings the arguments may not carry. The parameter names should match across the overrides, as `throwError` and `synchronous`, so the message-handling code reads the same everywhere. No change in behaviour is wanted.

This override of `HandleMessage(char msg, bool throwError, bool wantUnknown)` switches on the message tag. It handles several tags itself, including CommandComplete, CopyIn, ParameterStatus, PortalSuspended and ReadyForQuery. For each of these it does some local reading or state handling and also forwards all three arguments to `base.HandleMessage`. The third parameter is never used for anything but that forwarding. Its name, `wantUnknown`, doesn't line up with the other override, which already calls the third parameter `synchronous`. That override also calls its second parameter `readMessageLength`, where this one says `throwError`. Nothing is broken. The problem is readability: one base parameter goes by two names and the sibling's second parameter by yet another. I also need to check that the base declaration probably uses `throwError` and `synchronous`, so the overrides agree with it.

The fix is a pure rename. In this file I rename `wantUnknown` to `synchronous` and update every forwarding call in the switch and the fall-through at the end. In the other override I rename `readMessageLength` to `throwError`, both in the signature and in its `default` call to the base. Changing the types or adding a parameter would be a wider change than this needs. In C# an override's parameter names may differ from the base, so the rename can't break overriding. The risk is callers that pass these arguments by name, for example `wantUnknown:` or `readMessageLength:`. Those would stop compiling, so I should search the project for named-argument uses before renaming.

No logic moves. The `IsSimpleQuery` branches, the `Stream.RecvInt()` and `RecvByteStrict()` reads, and the `return false` after PortalSuspended under the extended protocol all stay as they are. A test can do no more than confirm the behaviour is unchanged. Existing tests for simple and extended queries, COPY IN, and portal suspension should pass untouched, and the build itself proves there are no stale named arguments.